Our tests have two base classes that both start a saved game at a clue, and only one of them can seed the interaction history or count lines in the output. Test setup should have one way to start a game, with an optional history.

PlayTest.startGame sets activeClueIndex, saves, and runs the English/Continue/wait steps, closing the clue through UI/Clue/CloseBtn unless close is false. RunningGameTest.start does nearly the same, but it also appends a newest-first history to interactionHistory, calls GameState.deleteInstance(), and closes through "Close". It also owns count(), a Regex.Escape match over output. Because of this split, VerifyTests, DialogueTests and AchievementTests inherit from a different base than the other play tests, only to get the history and count().

I'll fold both into PlayTest. startGame gains a params string[] history after the optional close flag, so a caller that passes history must write close out, as in startGame(clue, true, saved.Split(',')). With no history, AddRange gets an empty array, so current callers behave as before. count() moves over unchanged, with its escaped match. RunningGameTest goes away and the three classes switch to PlayTest. startGame does not call deleteInstance, and it closes through a different path, so I still need to check that the verify tests get the same state and the same closed panel. Their theory cases, which check clue and history afterwards, are what should pin this down.